When the camera module turns motion notification off, it sends the parameter as "M_NotifyEN=0". The enable request uses "M_NotifyEn", so the disable request is probably not recognised and the camera may keep sending motion events. The disable request should use the same "M_NotifyEn" spelling as the enable request. The tests should check the corrected spelling and also check that pressing MOTIONSTART does not hang.

In the module, the template that builds the disable URL writes "MotionDetectionHttpNotify.cgi?M_NotifyEN=0&camera=…". The matching enable request, which the motion-start test checks, is "M_NotifyEn=1". The input trigger disable already uses "I_NotifyEn=0", so the uppercase "EN" is a typo. The camera's CGI probably matches parameter names exactly, which means the disable call does nothing. The existing test in CameraTests confirms the wrong string in requests[2]. The fix is just the capitalisation in the MakeString template, and the test expectation has to change with it. I see no reason to normalise case anywhere else.

While I'm in the tests, the motion-start test waits on Host.Press(module, "MOTIONSTART"). If the module blocks inside that call, the test would stall and only fail with an unclear message later. I'll start a Stopwatch before the press and assert that it returns in under 2 seconds, with the elapsed time in the failure message. The shutdown test should pin down that requests[2] contains "M_NotifyEn=0&", matching the enable spelling exactly.